When a BaseLinker call fails during the product import, the import carries on as if nothing happened. A failed product-list page is silently skipped. A failed product-data batch is treated as having no products, which can wrongly remove links to local items. Failures should be reported, and existing links must not be deleted on missing data.

Right now, when m_Warehouse.GetProductsList fails, the code only logs the response and then skips the body guarded by !productList.Failed(). Paging goes on and nobody learns that part of the catalogue was never read. For the product-data request (the one built from productIdSet) there is no check at all. The loop reads productsDataResult.Products.Values straight away. On failure that collection is probably empty or null, so either the loop crashes or every product in the batch looks missing, and their links in `association` are probably treated as stale and deleted.

For the list call I throw BaseLinkerExceptions.MethodCallFailed with the parameters, because a partial list cannot be trusted. For a data batch I record the exception in result.Exception, clear `association` so nothing in that batch is deleted, and `continue` so the other batches still get processed. I still need to check how `association` is used after the loop. A test should fail one batch and assert that its links survive and that result.Exception is set.